When a drawn answer sheet is analysed through the LinkLabel3 action, the points test only checks the listed rows, the group summary, the saved analysed image and that the points window opens. Nothing confirms the answer frames read back from the sheet are correct. Wrong frame positions could go unnoticed.

In this test, after clicking f.LinkLabel3, the assertions cover f.ListBox1.Items against the expected rows and Groups(f.groupe_count) against {"2-2:3"}. They also check that "(分析済み)正解画像.jpg" exists in the result folder and that Forms.Form6 is visible. The form also holds f.border_count and the f.border_x array, which probably store the frames the analysis detects on the drawn sheet. They are never asserted, so a regression in frame detection could slip through as long as the rows and groups still match.

I want one assertion comparing the tuple {f.border_count, f.border_x(1, 1), f.border_x(1, 2), f.border_x(2, 1), f.border_x(2, 2)} to {2, 8, 12, 16, 20}. It should carry a message saying these are the frames read back from the drawn sheet. Packing the values into one array keeps the check compact and shows the first mismatch. The expected coordinates have to match how the test draws its sheet, so I still need to check the drawing setup earlier in the file against those numbers. Nothing outside the test should need to change.